Reusing one XMLTableDataFileImporter for several files silently returns data from whichever XML file was loaded first, because later file paths are ignored. Each call should read the file actually requested, so a shared importer can handle different files and still give correct results.

Right now ImportWorkbook only builds a new Workbook when m_workbook is null. Once one file is loaded, every later call keeps that workbook, whatever path it receives. The doc comment even says later calls ignore a different path. The cache has no record of which file it holds, so it cannot tell a repeat request from a new one. I could drop the cache and reload on every call, but loading the same file repeatedly is probably what the cache exists to avoid. So I'll keep it and key it on the path. I'm adding a private m_workbookFile, reloading whenever it differs from the incoming file, and setting it only after ImportXml finishes.

Setting the path last matters. If ImportXml throws, m_workbookFile is not updated. But m_workbook has already been replaced with the new, partly loaded Workbook. If the retry uses the same failed path, the paths differ, so it reloads. If the call returns to the previously loaded path, the paths match and the half-loaded workbook is reused. That edge still needs a look.

The comparison is an ordinal string match. Different spellings of the same file will cause a reload, which gives correct data but loses the caching benefit.

Subclasses can reach the protected m_workbook directly and may need checking. I'll update the doc comment.

Tests should cover three cases. Importing A then B returns B's data. Importing A twice does not reload. Importing A, then B, then A returns A's data again.